The machine-ledger pickers on the overhaul application (JXDXSQ), construction change (JXSGBG) and daily inspection (JXRTJB) bills have no automated coverage. Nothing checks that each picker lists exactly the machines currently on the ledger, or that choosing one stores the right link on the bill. Nothing checks that the link survives a save and a restart either. A regression here could quietly attach a bill to the wrong machine. I want a test that drives each picker through its real action, chooses a specific machine, and checks the stored link both right away and after reopening.

The test class already sets up a temporary root, connects the service agent and hooks MsgBox. Dispose disconnects the agent, clears the MsgBox hook and deletes FRoot. The existing tests put machines on the ledger and check ledger row fields such as DQZCZK and SYZT. Nothing exercises the bill frames that pick from that ledger: GEPSJXDXSQFrame through acAddFromZYJX, GEPSJXSGBGFrame through acAddFromZCJX and GEPSJXRTJBFrame through acSelectZYZYJX.

I want to run the real action path, not call a business method that fills the bill fields. The bug risk sits in what the popup offers and in how its current record is copied back, so the test should look up the action by name in alModule.Actions and Execute it. The popup is modal, so something has to answer it from inside. GEPSEditor.FormShown is the hook for that. My handler casts the sender to GEPSEditor and its EditorFrame to GEPSModuleGridPopupFrame. It reads GetSourceRecords, records the count, sets dsDataPopup.CurrentRecord to the row whose ZCBH matches the requested asset number, and calls Ok.

FormShown is a static event, so a handler left attached would fire in every later test that opens an editor. I'll unsubscribe it in Dispose, which runs even when an assertion fails partway. I'll also make MsgBox.Hook throw with the message text. Any unexpected prompt, such as a validation complaint or a save question, then fails the test loudly instead of blocking or being answered silently.

For data, I'll put two machines on the ledger through PutOnLedger, ZC-001 with 11 and ZC-002 with 12. The first argument is probably the machine's JXID, since the construction change bill is expected to store 11 after ZC-001 is picked. Each run asserts that exactly 2 rows were offered. That catches a picker that lists machines off the ledger or drops some. I'll pick ZC-002 rather than the first row in JXDXSQ and JXRTJB, so a default selection can't pass by accident. JXSGBG picks ZC-001 and checks JXID is 11. RunPicker resets the offered count to 0 before each run, so a picker that never opens fails the count assertion. If no row matches, the popup keeps whatever is current, and the field asserts that follow expose it.

The frames differ slightly. JXDXSQ and JXSGBG appear to create their bill through the action itself. JXRTJB needs NewBill first, because its action selects into an existing bill. The overhaul application stores TZID, which I capture and save with Save(null), asserting it returns true. The daily inspection picker, choosing the same machine, must land on the same TZID. That ties the two pickers to the same ledger row.

Finally I'll Restart and reopen. The overhaul application's current bill must still carry the saved TZID. In the ledger frame GEPSJXZCTZFrame, the JX_TZ table found by that TZID must have ZCBH ZC-002. That pins persistence end to end, not just in-memory state. The test needs System.Linq for the action lookup, plus usings for the three bill modules and ClientFramework.Editors. Opening and closing these frames also runs their trigger attach and detach paths, so some detach code elsewhere probably needs a look.